In City2AnimalManageHelper, the local variables that hold the character returned by charactorObjectPool.EnableOrSpawnAnimals are named uIAnimalPre and animalPre. The "Pre" suffix reads like "prefab", but the value is a pooled or freshly spawned City2Charactor instance. Readers can mistake it for a prefab reference and misjudge whether it is safe to modify. These locals should be renamed so they clearly describe a pooled instance. Behaviour must stay exactly the same.

In two places this helper calls charactorObjectPool.EnableOrSpawnAnimals. One is inside the nested loop that fills the UI animals up to MaxCount per type, with the second argument true. The other is in the scene-animal path, with false and boundAnimalInUI.BoundUiOrSceneAnimal. Both store the result in a City2Charactor local, null-check it, take its gameObject, and cast it to City2Animal to assign uIAnimal or sceneAnimal. The locals are called uIAnimalPre and animalPre. In a Unity codebase "Pre" most naturally suggests a prefab, yet the object is a live instance that gets initialised via City2UI.Instance.InitializeUIAnimal or set up in the scene. That mismatch is the whole problem.

I'm renaming them to pooledUIAnimal and pooledAnimal. That matches where they come from and keeps the UI/scene distinction. A name ending in "Instance" would also work, but "pooled" says more about their lifecycle. This is a purely local rename: every use sits within the same block, and nothing outside the method can refer to these locals, so no other file needs to change. The null checks, the as-casts and the call order stay the same. The comment about scene setup running before the flags change still applies unchanged. No new test is warranted. I only need a compile check and a quick run confirming that UI and scene animals still spawn as before.